BootManager is only half built. GetAllMaterials, SaveNewMaterial and GetBootDataByBootID have empty bodies, so callers get nothing back or False, and a single boot cannot be loaded. ValidateDiameter and ValidateThickness accept any text, including blank or non-numeric input, and the head and shell managers behave the same way. The screens need working material lookups, boot loading by id, and dimension checks that reject bad values.

Right now GetAllMaterials, SaveNewMaterial and GetBootDataByBootID in BootManager are empty functions, so they return Nothing or False. Both validators return True unconditionally, and their doc comments say so openly. Materials look like a lookup shared with heads, so I route BootManager's material calls to HeadDAL's GetAllMaterials and SaveNewMaterial rather than writing a separate boot path. The optional description and comments are passed through unchanged. GetBootDataByBootID goes through oDal. On the DAL side, BootDAL gains GetBootDataByBootID, and the fill logic is factored out so the by-vessel and by-boot procedures share it. An unknown id should give a blank Boot instead of throwing, like GetHeadDataByHeadID does for heads.

For validation I check IsNumeric and then require CDbl(...) > 0. AndAlso short-circuits, so CDbl never runs on non-numeric text. Zero and negatives are rejected along with empty strings. I update the summary comment and apply the same body in HeadManager and ShellManager so all three agree. Tests should cover material lookups returning rows, saving a new material through each manager, loading boot 2, and getting a blank boot for a missing id. Validator cases should include "", "abc", "0", "-1" and a positive value.